A resource record such as ButtonResource is meant to give the text for the current UI culture. When the current culture has its own resource, such as ButtonResourceFR, its text should come back, and any text that resource lacks should fall back to the default. That does not work reliably today. A lookup can yield a member of the culture's resource where the caller expects one of its own type. Members behind expression-bodied `=>` properties do not exist until something reads them, so counts, listings and lookups can miss them. Culture switching should just work, and lookups should return the resource's own members.

Each resource is a MagicStringEnum of its own type. The resources themselves are discovered as members of TResourceEnum, so a culture-specific resource is found by name: ButtonResourceFR beside ButtonResource. The class keeps ThisResourceName, ThisLanguageCode and DefaultResourceName for this purpose, and they have to be filled in when the type is first touched. TryGetSingleMember takes the result of a lookup that returns the base enum interface and casts it to TSelf. That cast is only correct when the lookup stays inside this resource. Once the current culture's member comes back, it belongs to another record type, and the cast is wrong.

I give the generic type one static constructor, and it runs in a fixed order. First it sets ThisResourceName from typeof(TSelf).Name. Then it sets DefaultResourceName to the longest TResourceEnum member name that is strictly shorter than this name and an ordinal prefix of it, falling back to this name when none is. Then it sets ThisLanguageCode: the suffix after that prefix, or the service's DefaultCultureIdentifier when this is the default resource. Any other partial part of the record that sets these already needs a look, so they are not assigned twice. Only after the names are set does the constructor read every public, static, declared string property of TSelf. That creates the members behind `=>` properties up front, and GetMemberCount, GetValues and GetMembers then see all of them from the start.

Each resource needs an explicit choice of which member it hands out, and casting cannot make that choice. A private GetOrCreateMember registers the member in MagicStringEnum<TSelf>. In the default resource it then returns GetSingleMember(member.Name), so a property such as ButtonResource.Cancel yields the current culture's text. A culture resource returns its own member unchanged, so nothing loops back. The protected GetOrCreateMember(name) overload binds to this private helper through its named arguments. Whether CreateMember also reaches it still needs checking.

The culture lookup lives in a private TryGetSingleMember that returns IMagicEnum<string>. It does nothing special when the current culture identifier equals ThisLanguageCode. Otherwise it asks TResourceEnum for DefaultResourceName plus that identifier. The enum member only carries a Type. I close Resource<,> over that type and TResourceEnum and invoke its parameterless GetMembers. That call runs the culture resource's static constructor first, so its members exist before I search them by name. When the culture resource lacks the name, for example Help in the French resource, I fall back to this resource's own member. The public TryGetSingleMember no longer casts. It returns MagicStringEnum<TSelf>.TryGetSingleMember, so callers always get their own type.

The edge cases are few. A culture with no matching resource simply falls back to this resource. A resource's own name is always an ordinal prefix of itself and must not be taken as its default resource, which is why the prefix has to be strictly shorter. Static construction order matters too: the names have to be set before any property is read, because reading a default-resource property already goes through the culture lookup.

The tests should pin down several things. ButtonResource.Cancel must read "Annuler" under fr-FR and "Cancel" again under en and after the scope ends. Help must fall back to "Ask for help". TryGetSingleMember("Cancel") under French must give a member whose value is "Cancel". The miss message for Close must name both resources. The counts and listings must be right before any property has been touched. A test should also set CultureInfo.CurrentUICulture directly, without a scope, to show the culture getter is consulted on every access.